POCODataSource loses its POCO type after a postback. The type set on it, carried as POCOTypeName, does not come back when the page posts back, so the data source forgets which type it serves. The type name should persist across postbacks like the control's other view-state settings.

Today the data source control relies on the base control's view state only. The type name sits on the view, in fView, and the view's own view state is never saved, loaded or tracked. So whatever POCOType the page sets before rendering is dropped, and on postback POCOTypeName is empty. The view probably implements IStateManager already, because I mean to cast to it. I still need to check that it stores the type name in its own state bag.

I will override SaveViewState, LoadViewState and TrackViewState and carry a Pair of base state and view state, the way data source controls usually do it. When saving, fView may be null, so I save null in its place. When loading, I go through GetView() so the view is created before it takes its state. I also need to check that the view's LoadViewState accepts null. TrackViewState passes tracking on to the view only if it exists, and I should confirm the view starts tracking when it is created later. The test should simulate a postback: save state from one instance, load it into a new one, and assert that POCOTypeName equals the assembly-qualified name.